Printing a bill opens data readers for the logo lookup and for each line's HSN lookup and never closes them, so later queries in the same print, or a reprint, can fail. The logo should also be drawn from the stored image itself, not a converted copy.

The print handler reads the logo row through alterlogodr and, further down, each item's HSN value through hsndr, but neither reader is closed. Open readers probably block the next command on the same connection, which would explain failures on later lookups or a second print. I'll close alterlogodr after the if/else that sets logostatus, so both the logo and no-logo paths release it. I'll close hsndr right after hsnlocal is set, before the drawing starts, so each item's lookup frees it.

For the logo, the code now decodes the bytes, copies them into a new Bitmap, and disposes the source and its MemoryStream. That copy may not keep the source's pixel format or resolution. I'd rather draw the image Image.FromStream returns. GDI+ needs its stream to stay open while the image lives, so the MemoryStream can't sit in a using block anymore. Whether logoimg is disposed after drawing still needs a look. A test should print twice in a row, with and without a stored logo, and check that no reader error occurs and the logo still sits where imgwidth and imgheight place it.